The text and texture size fixers decide between height-based and width-based scaling by comparing `fixTo` to the bare number 0. That is hard to read and easy to break. The comparison should name the height option directly, and scaling behaviour should not change.

In guiTextSizeFixer, the choice of screen dimension is made by testing `fixTo == 0`. When it is zero, `Screen.height` is used, otherwise `Screen.width`. The result is multiplied by `size` and floored into `guiText.fontSize`. A comment has to explain that 0 means HEIGHT. guiTextureSizeFixer uses the same `fixTo == 0` test for the screen length, the texture length and both output sizes. I plan to compare against `SIZEFIX.HEIGHT` in both files so the meaning sits in the code itself. That is better than keeping a comment next to a magic number. This probably depends on `SIZEFIX.HEIGHT` being the enum member whose value is 0. I still need to check the enum declaration before relying on that.

The comment example stays in place: with HEIGHT, a size of 0.05 on a 1080-pixel-tall screen gives a font size of 54. I am deliberately not touching the path where the error is logged and a missing guiText then throws when the font size is assigned. A test should check that HEIGHT uses the screen height and that the other option uses the width, with the same font sizes and texture sizes as before.